The tenant group REST controller lets admins delete a group but not edit one. Editing a group's details through the portal therefore cannot be saved to the server. Tenant administrators need an endpoint that updates an existing group by its ID.

In this controller the action I'll sit beside is Delete(int groupId), which carries TokenAuthorization at TenantAdministration, IpPbxRedirect for the tenant context and a void response type. Nothing accepts an edit, so the portal's edit-group form has nowhere to send its changes. The locations controller is getting a matching Put at the same time, and the portal mapping now fills Members from AssignedUserIds. That suggests the group's member list is meant to travel in the edit as well.

I'll add Put(int groupId, EditGroupModel group) with the same attributes and the same try/catch shape as Delete. A null body means the payload couldn't be parsed, so it returns BadRequest. Otherwise the action calls group.Validate() and dataProvider.Groups.EditGroup, then returns a bare OK. That differs from the location Put, which returns the reloaded entity, but it matches the void response type. Any failure, including a validation failure, is logged with the group ID and passed to ExceptionHandler.HandleIt. A test should edit a group's description and members, then its signal relations, and read both back.